Several methods in the main form use placeholder local names such as num, num2, num3, text and text2. They make the code hard to read and review. In the scenario rename logic, the tooltip code and the layer styling code, you have to trace each variable back to see what it holds. That matters because the comments there describe subtle rules: the ID tail replacement, the 5-pixel tooltip threshold and the index-0 transparency. Readers should be able to check those rules against the code at a glance. Behaviour must not change at all.

Today these FormMain methods use generic local names. UpdateTitle builds the window caption in a local called text and then assigns the form's Text property. That is easy to misread because the two differ only in case. RenameScenarioItem nests two while loops over fileType.Fns and each function's Locations, with bounds held in num and num2. The key value is num3: the ID length minus the old name's length, which decides how much of the ID to keep before appending newName. The layer loops, the default style routine and the tooltip code repeat the same pattern with num, num2, num3 and text2.

The problem is only about reading the code. The comments already explain the intent, such as "J1_Base" with old name "Base" and new name "Wet" becoming "J1_Wet", or a (3,4) move giving a distance of 5 and being ignored. A reader still has to map each num to its meaning before checking a comment against the code. I want every local to say what it holds. In UpdateTitle that is caption. In RenameScenarioItem it is lastFunction, lastLocation and keepLength. The inclusive loop bounds become lastIndex or lastLayer. The index from GetObjectGroupIndex becomes groupIndex, and the one from GetLayerNameIndex becomes layerIndex. In ApplyDefaultStyleByIndex, 0x28 becomes lineWidth and 0x8C becomes markerSize, since one feeds Line.Width and the other Marker.Size. In the tooltip handler, the shape name becomes shapeName, and the screen distance and its 5.0 limit become distance and threshold.

I am renaming in place on purpose and not restructuring. The code suggests tidier rewrites, like turning the counted while loops into foreach, dropping the checked blocks, or replacing the nested IndexOf checks with IndexOfAny. Each of those changes structure, and the checked context affects overflow behaviour. I want this to be a pure rename that can be reviewed by eye with no risk. The hex literals stay as they are; only the names around them get meaning. In the tooltip method I leave the local text unchanged. It holds the layer display name, and I rename only the shape name beside it to keep this step narrow.

The edge cases are all about keeping the conditions exactly as they are. The keepLength > 0 guard must stay strict. That way an ID no longer than the old name is left alone and Substring never gets a negative length. Loop bounds stay inclusive with <=. The threshold comparison stays a strict greater-than, so a distance of exactly 5 does not re-show the tooltip. The layerIndex == 0 check that sets Transparency to 50 stays. So does the bounds check layerIndex >= 0 && layerIndex < struct37_0.Length. None of the new names may shadow a field or property. I need to confirm that nothing named caption, distance or threshold already exists on the form or its partial files.

The same cleanup belongs in the other forms that use num-style locals. In FormSelect, the measured widths and the query string get real names. In FormSimplify, a layout cursor and the tree row index get real names. In EditControl, flag and flag2 become hasTimeRange and hasSeries. Those are separate classes, so the renames do not interact, but I will build the whole solution to catch any slip.

No new tests are needed to prove a rename, but the existing behaviour is worth pinning. RenameScenarioItem should turn "J1_Base" into "J1_Wet" and leave an ID equal to the old name untouched. UpdateTitle should show the confirm dialog caption verbatim and otherwise the file name without extension. A tooltip for the same shape should refresh only when the cursor moves more than 5 pixels. The area layer at index 0 should end up at transparency 50.